Saving the selection-set cache to its CSV file writes only a header, and that header has columns from an unrelated style/phase record. No selection-set rows are saved, so the cache cannot be reloaded. The file should hold each cached entry's ID, value and sequence number.

Right now the save routine deletes any existing file at strPath, builds a StringBuilder with a header line (xID, xStyleName, xPhPSS and so on through xV2), sorts mLst by xID, and writes the builder out. Nothing iterates mLst, so every saved file is just that stale header. The columns look copied from another cache's writer and, apart from xID, don't match CQBClasses.SelectionSet. The fix is to make the header xID,xValue,xSeqNo and append one comma-joined line per item after the sort, so rows come out in ID order. The sort still assigns back to mLst, which keeps the cache ordered, as the comment notes.

I'm joining fields by plain concatenation, with no quoting. A value containing a comma or a newline would corrupt the row, so the matching load routine's parsing still needs a look to confirm it expects these three columns in this order. A test should round-trip a small unsorted list and check that the header is correct, that there is one row per item sorted by xID, and that the fields are intact.